When a Get request reuses a handler id that still has a live handler, NetworkManager always logs the "Old response handler found" warning. Callers that expect this, such as frequent polling or long timeouts, end up flooding the log. They need a per-call way to suppress that warning while keeping everything else the same.

Right now Get<T> increments _nextGetHandlerId and checks ResponseHandlers for an existing entry under that id. If one is found, it unconditionally calls WarningHelper.Warning about the old handler and its timeout, then invokes the old handler's OnError with LocalTimeOut. For callers that knowingly run overlapping or long-lived requests, the warning is just noise. I'll add an optional trailing parameter, silence, defaulting to false, and use it only to guard the warning. Making it the last parameter with a default means existing call sites keep compiling and behaving as before.

The guard covers only the log line. The old handler's OnError callback must still fire, because callers rely on it to learn that their request was superseded. A global switch would hide real misconfigurations elsewhere, so I'm keeping this per-call. Any other overloads or wrappers that forward to Get probably need the parameter threaded through; that still needs a look. A test should force an id collision and check two things: with silence set, no warning is logged but OnError still receives LocalTimeOut; with the default, the warning still appears.